The NavUpDown control carries naming left over from elsewhere that misleads anyone reading or maintaining it. The field backing the maximum acceleration setting is called as if it held a time interval, although it caps how far the step grows. The key handler is named after a slider, not this control. The step-direction text is also assembled through a needless temporary. I want the names to say what they actually are, with the control's behaviour left exactly as it is now.

The control keeps _upAccelerationFactor and _downAccelerationFactor beside a field named _maxInterval, which defaults to 10. It backs a property whose setter ignores zero and negative values and keeps the old maximum, so the value acts as a ceiling on the acceleration factor, not as a time span. The name sends a reader looking for timer logic that is not there. I am renaming it to _maxAccelerationFactor to match its siblings. The default of 10 and the positive-only guard in the setter stay as they are.

The KeyDown handler is called NavSlider_KeyDown, a name that does not fit a control named "NavUpDown". I am renaming it to NavUpDown_KeyDown and updating the subscription in InitializeComponent at the same time, since the designer code refers to the method by name and would not compile otherwise. The designer file might also need a look if it is kept separately, but the hookup sits in this file. In the step routine, string_direction is used only once, so I am folding the conditional into the ChangeValue call. It still sends "UP|" when step is negative and "DOWN|" otherwise, with Math.Abs(step) appended, so zero still maps to DOWN.

Because both members are private, nothing outside the file should depend on them, but a quick search for the old names is worth doing. Behaviour must not change. A test should check that the maximum-acceleration property keeps its value when given zero or a negative number, that function-key presses still reach the handler, and that the text passed to ChangeValue is unchanged for positive, negative and zero steps.